Several doors in the built maps lead to the wrong place or to nowhere. Every floor's lift door sends the player to one shared lift hall instead of the lift spot on that floor. Some doors that the game's own scripts open or pair on a flag have no destination at all. A few tiles that are doors in their prefab do not act as doors, so they never start out locked. In particular, using the 4_4 key on map 4_2's locked door does not take the player to 4_8. Bombs also fail to explode.

All of these doors should lead where the game sends the player, start in the right state, and let the key and the bomb work, so that these floors can be played through.

Today every tile in a map's grid that has a csItemHaveEvent is looked up in Doors. The key is the map key plus "mTile_" plus the tile's y and x. On a match, mMoveMapName, mMoveMapPos and mMoveMapDirection are filled in, and nothing else on the tile is touched. Five doors share the single LiftHall entry, which points at TileWork_1_7 at 7,14 facing UP. Those five are on 1_1_3, 1_8, 2_8, 2_9 and 3_4, whose flags no map script reads. Among the paired doors, only 4_7's 5_0 has an entry.

The lift is really a hall with floor buttons, and each button puts the player on that floor's own lift spot. So a floor's doors should lead to that spot, not back to the hall. I am replacing the single hall entry with four spots: Floor1 on 1_2, Floor2 on 2_2, Floor3 on 3_1 and Floor4 on 4_2, each facing DOWN. Each existing door maps to its floor. I am also adding the doors with no destination: 3_7's 10_0 and 17_10, 4_5's 14_3, and 2_2's 3_2. That last one sits on Floor2's own map, so it leads to 2_3 instead.

For the flag-paired doors I am generalising the comment already on 4_7's 5_0 entry. When two doors share a flag, each leads to the other's side. That gives 4_2's 16_12 back to 4_7, plus the pair 4_6's 3_10 and 4_7's 19_4. The 4_4 key's door on 4_2 (tile 6_0) clears 4_8's coin flag. I am sending it to 4_8 at 13,8, the spot where ending 11 enters that map.

A destination alone is not enough for the tiles that are doors in their prefab. Their csItemHaveEvent probably carries no mEventType or mEventState yet, so the game treats them as plain tiles. I am adding a second table of starting states that sets mEventType to "DOOR". State "LOCK" goes on the doors the code only ever unlocks: 4_2's 6_0 and 16_12, 4_5's 14_3, 4_6's 3_10 and 4_7's 19_4. An empty state goes on the three that start open. I keep this apart from Doors rather than adding a fifth element, because most Doors entries must not have their type overwritten. The two lookups run on their own, both guarded on itemEvent being non-null.

The 4_2 key door also needs its event object. I am mapping "4_2 mTile_6_0_Event" to the script named csEvebt_4_2_Door, whose spelling is unusual but must match the type name exactly. The bomb needs its own shape too. Its script probably finds the object to explode by name, and a copy's root gains "(Clone)". So BombObject is built as a root holding a same-named child with a SpriteRenderer and csEvent_1_5_BombEffect, and it returns before the generic Thing path and the Rigidbody2D handling.

A play test should pin down the key door. It continues on 4_2 at 1,6 holding the 4_4 key and presses LEFT to face tile 0,6. The first A press must show the locked message. Using the key and pressing A again must land on TileWork_4_8_generated with no engine errors. That one run exercises the locked state, the event script and the destination together. The lift redirections probably deserve similar checks later.